The Main method in this LINQ-to-SQL sample declares a redundant local, _mt, that only copies the reference in f before that record is inserted. This is clutter that makes the example harder to read. The code should be simplified with no change in behaviour.

Main builds an array of three MyTable rows and a single extra row held in f. It then copies f into _mt and passes _mt to MyDB.Books.InsertOnSubmit. Because MyTable is a reference type, _mt and f point at the same object. The alias adds nothing, and _mt is used only in that one call. I will drop the _mt declaration and the assignment, and pass f directly.

The same pattern appears with mt = array. I am leaving that alone to keep this change narrow, though it could be simplified later. I still need to check that nothing further down Main, such as the try block or any output, refers to _mt, or removing the variable will break the build. Behaviour does not change. A run should still insert four books, with the fourth being "География", Amount 40 and Price 40.45m.